When one of these native-record handles is given a new pointer, it deletes the record it held before. It does this even when the handle does not own that record. Attaching a borrowed pointer and then replacing it frees memory that someone else still uses. Replacing the pointer should release the old record only when the handle owns it.

Right now, the attach paths of BaseInfoHandle, ChartValDataHandle and BarTeamInfoHandle call Module1.delete on the old _ptr whenever the new pointer differs from it. ChartSerialDataHandle does the same through Module1.DeleteChartSerialData, but only after checking for null. None of them look at _bFree, even though that flag is what says whether the handle owns its record. A handle wrapping a borrowed pointer therefore frees someone else's record as soon as it is re-pointed. That leaves a dangling pointer, and possibly a double free when the real owner cleans up.

The fix is to gate each deletion on _bFree, the same ownership check the handles probably use on dispose. I am keeping ChartSerialDataHandle's null check as it is and adding the flag next to it. I am leaving the _ptr != t guard unchanged, and _ptr still takes the new value whether or not anything is deleted. The comments that say deletion ignores the flag need rewording. Tests should pin down two things. Re-pointing a non-owning handle leaves the old record untouched, and re-pointing an owning handle still frees it exactly once.